Chart lines, including borders, can only be drawn solid today. The only way to hide one is to set its weight to zero. Users want dashed and dotted lines, plus an explicit "no line" choice, so chart styling can match report designs. Existing charts should keep drawing solid lines by default.

Right now the Line class in the chart graphics namespace holds only a Color and a Weight. The pen builder returns null when the weight is zero or less, and otherwise creates a plain solid pen. Border keeps its own color and width fields instead of a Line, so a dash style would have nowhere to live. I'm adding a Style property to Line that defaults to Solid. That way every existing Line, and every chart serialized without a style, renders exactly as it does now. I'm also adding a Line(Color) constructor that uses a weight of 1, to make simple cases shorter.

The new LineStyle enum places None first and then lists Solid, Dash, Dot, DashDot and DashDotDot in the same order as GDI+ DashStyle. That ordering lets MakePen convert with a subtract-one cast instead of a switch. It is fragile, though, so a test should check that each value maps to the matching DashStyle. None has to draw nothing in both MakePen and Border.GetBorderBox, where it becomes a width of 0. Border needs to wrap a Line whose Color and Width forward to it, with a default weight of 0. Other users of Line probably need a check too.